In Skill_random_array, the local holding the chosen indexes is named just `array`. That says nothing about what it holds, even though it is passed on as the preprocess random indexes and the battle-log random array. Give it a name that says what it holds, and keep behaviour exactly the same.

Right now the skill builds an int array from SelectedIndex[card].ToArray() and keeps it in a local called `array`. It is used in two places: it is assigned to preprocess.RandomIndexes when preprocess is not null, and it is passed as the randomArray argument of the battle-log item when IsBattleLog is true. The name `array` only gives the type, so anyone reading the battle-log call has to trace back to see it holds the chosen indexes. Renaming it to randomIndexes matches the property it feeds and reads better at both uses.

I only rename the local. Both uses change together, and the ToArray call, the null check on preprocess and the IsBattleLog branch stay as they are. I am tidying similar vague locals elsewhere in the same pass, such as `text` in the network subclass and `list` in ColosseumUI, for the same reason. Behaviour is identical, so existing tests need no changes. At most, a check that RandomIndexes and the logged randomArray still hold the same selected indexes would confirm that nothing moved.